When the section of a window or opening family cannot be built, for example when its opening has no host wall, GetPossibleSectionInfo gets no usable section and does not fall back on its default rectangle. Such instances should get that default rectangle instead. The family must still be closed.

Today GetSectionInfo opens the family for editing, and the whole build sits inside a try block. The catch block only rolls back the transaction if it was started, then swallows the exception. So section stays null. Its comment says GetPossibleSectionInfo cannot fall back on its default rectangle in that case. A family whose opening has no host wall probably fails partway, and the caller never learns of it. I could have the catch return a default section itself. But GetPossibleSectionInfo already owns the fallback, so passing the failure on keeps one place that decides the default.

Before rethrowing, the catch rolls back the transaction and calls familyDoc.Close(false). The summary says the family must be closed on every return path. I still need to check what the finally block does: if it also closes familyDoc, there could be a double close, and it must tolerate that. I also need to confirm that GetPossibleSectionInfo really catches the exception. I update the doc comment to say the method throws. The test should pin down that an unhosted window, Instance(115), comes back as a RectSection of width 3 and height 4.